The chat-line parser keeps each regex pattern twice: once as a named constant, and again as a literal passed to the matching Regex. If either copy is edited alone, they drift apart without anyone noticing. The attribute text is also held in a local with an uninformative name. Each pattern should live in one place, and parsing must behave exactly as it does now. This belongs to a broader readability cleanup.

Right now `regExChat` and `regExAttr` are built from string literals that match `xml_chat` and `xml_attr` character for character. That makes the constants dead weight and a trap for whoever edits them later. I'll build both regexes directly from the constants so each pattern has one source. I need to watch field order: `xml_attr` is declared after `regExAttr`. Because it is a `const`, it is a compile-time value, so the order doesn't matter and the regex gets the real pattern. If someone later changes these to `static readonly`, the textual order would start to matter and the attribute regex's constructor would receive null and throw. I'll keep them `const`. While in the parsing method I'll rename the local `str` to `attrText`, since it holds the captured `attr` group that gets fed to `regExAttr.Matches`.

Since the pattern strings are identical, matching should not change. A test should parse a sample chat element with several attributes and HTML-escaped comment text, and check that every attribute field and the unescaped comment come out the same as before.